The test that checks leaving the request-success page with back stops its polling is unreliable: it can grab the wrong service request, or grab one before it exists. It should reliably check the single request created by that flow, so the assertions about rejected HCPs mean something.

Right now the test pushes a RequestSuccessPage (with WaitingRefreshSeconds forced to 6 through reflection), calls phone.Phone.Ui.WaitIdle(), and then takes Newest as the request under test. Whether the new service request is already stored at that point probably depends on timing, not on the UI being idle. If it is not stored yet, Newest is an older request. The later checks on RejectedHcps and the Forget cleanup would then act on the wrong record, and the test could pass for the wrong reason.

My plan is to note Newest.Id before pushing the page. After "back" and "wait 7", I read the request whose Id is greater than that value. Using Single inside state.Read also checks that exactly one request was created, neither none nor a duplicate. With that in place, the WaitIdle call has no purpose, so I drop it. The test should still check that no rejections were recorded and that no dialog is open after the wait.